The Google Drive client ignores the configured timeout and always uses five minutes. Directory listings also report each entry's fullpath as the listed folder's name rather than the entry's own path. Both should follow the configuration and reflect real paths.

Right after the service is built, the constructor assigns m_service.HttpClient.Timeout a fixed five-minute TimeSpan. This runs after the initializer has already applied config.timeout, so the user's setting is silently replaced. I will drop that override rather than add another setting, because the initializer already carries config.timeout. I still need to check that every caller sets config.timeout to something sensible, since that value now takes effect.

In the listing, ConvertAll sets f.fullpath = dir.Name, so every entry gets the same folder name instead of its own path. I will build the path from the requested path and x.Name. Root is the edge case: isRootPath(path) maps to "/" so entries there read "/name". Folders get a trailing "/". This probably assumes a non-root path already ends with a slash, which I need to verify. Tests should check a root entry, a nested file, a nested folder with its trailing slash, and that the client timeout equals config.timeout.